When the chart source loads bars from the server starting at the cache's last bar, the server sends that bar again, now closed. The built series ends up holding that open time twice, so the line shows a duplicated point with the stale close. Each open time should appear once and carry the newest values. This matters now that the spark chart follows live bars.

Today the `Add` overload that takes an open time and OHLCV values always appends to `OpenTime`, `OpenTimeOffset`, `Open` and the other columns, with no check against the last bar. Only the live merge path guards against repeats. There, a live bar whose whole key is later than the last one is appended, and a live bar at the same key overwrites `Open`, `High`, `Low`, `Close` and `Volume` at the last index. A load from the server that starts at the cache's last bar goes through plain `Add`, so that bar lands twice: first the cached copy, then the closed one. The test case I have in mind is a cache of closes 1.0850 and 1.0855, plus server bars at the second bar's minute (1.0858) and the next minute (1.0860). It should build closes 1.0850, 1.0858 and 1.0860.

I am moving the "same key replaces the last bar" rule into `Add` itself, so every path that adds bars gets it. The live loop then only needs to compare with `>= 0` and call `Add`, because `Add` now handles the equal case. Comparing with `==` on the full `DateTimeKey` matters: renko-style bricks share an open time and differ only by offset, so they must still append. Bars earlier than the last one are still dropped by the live loop and still appended by plain `Add`. I am not changing that here. I'll document the replace behaviour on `Add`. A test should pin down that the repeated bar is held once with the server's values.